If an enemy is told to attack a defender and is then ordered to walk somewhere else, it stops and goes idle as soon as that defender dies. The enemy should instead keep walking, and any other state it has taken up since the attack should also be left to run. Only an enemy that is still attacking should drop back to idle when its target dies.

Right now, when a character-death event arrives, the handler compares the dead character with `_lastAssignedTarget`. If they match, it calls `_stateMachine.ExitState((int)ECharacterState.IDLE)` without checking anything else. The target reference outlives the attack, though. After an attack order followed by a move order, the machine is probably in a walk state, and that exit cuts the walk short. The same thing can happen to a death state. A check on the current state avoids this: I leave only when `GetState()` still reports ATTACK. I also clear `_lastAssignedTarget` whenever the dead character matches, so a stale reference can't trigger this again later.

A test should send an archer to attack the hunter and then walk it away. It should then kill the hunter with a heavy damage event and run the host for a few frames. Finally it should assert that the archer is still moving and has kept travelling in the direction it was sent.